The logging class cannot be used reliably from several threads. Forced messages set a shared "write next message" flag, so a message from another thread can slip past the type filter while the flag is set. If writing throws, the flag is never cleared and all later messages bypass filtering. Two threads logging at the same moment can corrupt each other's text. The first concurrent log calls can each create their own default output instance, and the instance count is updated non-atomically. Logging should behave correctly under concurrency and after exceptions.

Right now the static forced-write path lazily creates m_myOutputInstance when it is null, sets the static m_forceWriteNextMessage to true, calls WriteMsgC and sets the flag back to false. The instance method WriteForcedMsgC does the same against this. WriteMsgC checks the flag first and, if it is not set, returns early unless the message type passes the mask. It then clears and refills the per-instance StringBuilder sb_wm and sends the result either to Debugger.Log or to clsDebugMonIf.SendText. The constructors do m_refcount++ and the finalizer does --m_refcount, calling clsDebugMonIf.Dispose when the count reaches zero.

This breaks down in several places. Because the flag is static and unguarded, any thread calling WriteMsgC while another thread is in a forced write sees the flag as true and skips the filter. The reset is not in a finally block, so an exception leaves the flag stuck at true. sb_wm is reused by every call on the instance, and there is only one shared default instance, so concurrent callers overwrite each other's buffer. CreateMyOutputInstance assigns a new Logging without checking, so two threads that both see null each build one. ++ and -- on the counter are not atomic, and the finalizer runs on its own thread, so the count can drift and Dispose can fire too early or never.

I will add one static lock object and take it around the whole body of WriteMsgC and around the set, call and reset sequence in both forced paths. The reset goes in a finally block. A per-instance lock would look natural next to sb_wm, but it would not stop the static flag from leaking into other instances. Making the flag thread-static would fix the leak but not the buffer sharing. One global lock handles both. Monitor locks are reentrant, so the forced paths can hold the lock and then call WriteMsgC, which takes it again, without deadlocking. The cost is that all logging is serialized, including the SendText call. For a debug log that seems acceptable.

For instance creation I will re-check for null inside the lock in CreateMyOutputInstance and mark m_myOutputInstance volatile, so the unlocked null check in the caller stays a cheap fast path. The counter moves to Interlocked.Increment and Interlocked.Decrement. I deliberately keep the finalizer off the lock, because blocking the finalizer thread on a logging lock is risky. That means m_refcount has to be a plain int or long field for Interlocked to accept it, which I still need to check where it is declared.

Edge cases: the early return in WriteMsgC now happens inside the lock, which still releases it. If anything WriteMsgC calls logs recursively on the same thread, reentrancy lets it through, and it would see the forced flag if one is set. m_sappName is read under the lock during creation, but wherever it is assigned probably is not locked, so that setter still needs a look. The change also leaves open whether clsDebugMonIf.Dispose can race an in-flight SendText.

A test should run many threads mixing forced and filtered messages on the shared instance, and check that no message with a filtered type appears and that no output is interleaved. It should make WriteMsgC throw during a forced write and then confirm that a later filtered message is still suppressed. Concurrent first use should yield exactly one default instance, and constructing and finalizing many instances should bring the count back to its starting value.